The GDI event-marker drawing code in LightningChart is hard to work in because its private methods have meaningless names. The routines that draw cursors, draw chart event markers, and draw a single marker's shape and label are called only by short opaque identifiers. Call sites in other partial files and the comments that mention them are just as hard to read. I want these methods to have names that say what they do, with every caller and comment updated to match, and no change to rendering behaviour. This should make the marker and clipping code easier to review and debug.

In this partial of LightningChart there are three private methods with opaque names. ibjae takes an AxisX, a range, a behind flag and a segment index. It counts m_viewXY.m_listCursors and returns early when there are fewer than one, so it draws cursors. ibjaf returns when m_listChartEventMarkers is null or empty, and otherwise walks the chart event markers. For each marker it picks a clip mode and calls ibjag. When m_bClipInsideGraph is true it clips to graphClip and then restores savedClip. When the marker does not clip to the X range it clears the clip to RectangleRD.Empty. Otherwise it keeps savedClip. Each mode collects labels into its own list. ibjag is generic over a ChartNode-derived style. It draws the marker shape, fills the label list, and stores the hover rectangle in m_amplitudeRect when layer is 1, or in the other rectangle when it is not. A comment inside it explains the layer-0 case by naming ibjaf.

The code works; the trouble is that nobody can tell from the names what any of this does. So I'm giving the methods names that describe them. ibjae becomes DrawCursorsGdi, ibjaf becomes DrawChartEventMarkersGdi, and ibjag becomes DrawMarkerShapeGdi. The Gdi suffix matches how the neighbouring partials are being named, for example DrawBarSeriesHorizontalGdi and DrawScaleBreakGapGdi. That keeps the software-rendering path easy to tell apart from any hardware path. I thought about adding XML doc comments and leaving the names alone. That would not help at the call sites, where the opaque name is all a reader sees, so a plain rename is the better fix. The methods are private, so no public API changes.

A rename like this has to be complete. The series event marker code in another partial calls ibjag with an explicit type argument, SeriesMarkerPointShapeStyle, passes segmentIndex in the layer position, and uses separate unclipped and clipped lists. Each of those calls, including the second-marker branches, needs the new name. A using-alias comment elsewhere describes the LayeredItem label lists as the ones ibjag fills, so that comment needs the new name as well. The comment inside the marker method that names ibjaf has to be updated too, otherwise it points at a method that no longer exists. I should also search the project for any reference to these names in strings or reflection. That is probably not present, but it still needs a look. I also need to confirm that no other partial already declares a member with one of the new names, since the class is split across many files.

I'll keep the bodies exactly as they are. That means the same early returns, the same order of clip switches with dycla, the same ref label lists and clipToXRange arguments, and the same choice of rectangle based on layer. The goal is only to make the existing behaviour readable, not to change what gets drawn.

Checking this is mostly a matter of the build. Any missed caller fails to compile, but a stale comment does not, so I'll grep for the old identifiers afterwards. For behaviour, a rendering test should draw a chart with cursors and with chart event markers in each clip mode: clipped to the graph, unclipped, and clipped to the X range. It should also draw series event markers with a second marker. The output should match what it was before the rename. The hover rectangles should also be checked, so that m_amplitudeRect and the other rectangle hold the same values as before.